The robot connection for each parking channel always logs in with the fixed credentials "admin"/"admin". Sites that change the robot's login can no longer connect. The username and password should be settable per deployment through app configuration, with the old default kept when nothing is set.

Right now the connect loop calls SzLPRClient_ConnectRobot with the RobotIP bytes, port 8557 and the literal strings "admin" and "admin". The handle it returns goes into row["handle"], and ConvertHandle turns zero or negative results into ConnState text. Any robot whose credentials have been changed can never give a positive handle, and the only fix is a rebuild. The project already reads settings through UI.CR.CR.GetAppConfig, so I'll pull the username and password from config keys RobotUserName and RobotUserPassWord instead of adding a new settings mechanism.

Falling back with ?? "admin" keeps existing installs working when the keys are absent, assuming GetAppConfig returns null for a missing key. That still needs a look. If it returns an empty string instead, the fallback won't fire, and that empty value would be sent to the robot. The port stays hard-coded. A test should pin down two things: missing keys still yield "admin"/"admin", and configured values reach the SDK call.